A character's animation state goes stale after its animation set is stopped or cleared: setting a set again afterwards can fail to restart playback properly. In the path that skips the existing play-mode handling, a play-once set also keeps its old repeat count. Both should start fresh.

When the set-animation method stops playback or receives a null set, it stores the new set and returns early. It leaves m_iCurPlayId holding the id of whatever was last playing. Later logic probably compares against that id to decide whether a clip is already running, so a stale value can make the next set skip or mis-handle its first play. I reset m_iCurPlayId to -1 in both early returns. That marks "nothing playing" without changing the early-return structure. Doing it at the start of the method instead would disturb the normal path, which still needs the old id.

Further down, an if-branch switches over play modes and sets up per-mode state. When that branch is not taken, a ONCE set never has m_iOnceRepeat loaded from set.m_iOnceRepeat, so it inherits a leftover count. I add an else-if that copies the repeat count for ONCE only, because the other modes need no counter. A test should stop or clear a set, assign it again, and check that it plays from the start. Another should assign a ONCE set through the non-switch path and check that it repeats exactly set.m_iOnceRepeat times.